In the two routines that build an impedance log from a velocity log, one with a density log and one with a constant density, the local list variables carry an "f" prefix. Examples are fMD, fVel, fRHOB_MD, fRHOB_MD_Log and fImpLog. That prefix reads as a single float. In the first routine it sits next to the real float fRHOB, so fRHOB and fRHOB_MD look like the same kind of thing. The list locals should be renamed so their names show they are lists and match each other in style. Nothing about behaviour should change.

Both routines first clear objIMPLog. They then pull the MD and log value lists out of objVelLog. For each sample, they add either velocity times density or fInvalidValue to a growing impedance list. A second loop copies MD and impedance into gw_well_log_data points and keeps the valid ones. The density-log routine also reads objRHOB's MD and log lists. When the sample's MD falls outside the range from lstRHOBMD[0] to lstRHOBMD[nRHOBLogLength - 1], it uses the Gardner estimate 0.31 * vel^0.25. Otherwise it interpolates with GW_Math.linearInterCompute and falls back to Gardner when the result is <= 1.0.

The trouble is only in the naming. Each of these locals is a List<float>, yet each carries the "f" prefix the file uses for scalar floats, such as fRHOB and fInvalidValue. In the density routine the list fRHOB_MD and the scalar fRHOB differ by a suffix alone. That makes the interpolation call and the range check harder to read than they need to be. The underscores in fRHOB_MD_Log also clash with the run-together style of the other names.

I will use an "lst" prefix: lstMD, lstVel, lstRHOBMD, lstRHOBLog and lstImpLog. That prefix says what the type is, and the underscores go. I am dropping the option of writing "var" while keeping the old names. That would hide the type and still leave the misleading prefix. I also considered pulling the shared loops of the two routines into a helper, but that is a real restructure and goes beyond a naming cleanup. The scalar fRHOB keeps its name, because the prefix is correct for it. I am leaving the Gardner constants, the <= 1.0 threshold and the interpolation call untouched.

Every use has to be caught. That covers the validity test on lstVel[i], both Gardner expressions, the interpolation arguments, both branches that add to lstImpLog, and the second loop's m_fMD and m_fLog assignments. All of these names are method locals, so no other file depends on them. Nobody outside needs to be told, and nothing else in the project has to change. The compiler will catch any use I miss. The one danger is swapping two lists by mistake, for example passing lstMD where lstRHOBMD belongs in the interpolation. That would still compile, so I will check those arguments by eye.

As for edge cases, the rename does not change how the code handles them, so I am keeping them as they are. The density routine still indexes lstRHOBMD[0] and lstRHOBMD[nRHOBLogLength - 1]. It still trusts nRHOBLogLength to match the real list length and still counts on lstVel and lstMD having getWellLogLength() entries. An empty density log or a length mismatch would still break it, just as before. Fixing that belongs to a separate change.

A test should show that the output did not change. I can feed in a velocity log with a mix of valid, invalid and non-positive samples, plus a density log that covers only part of the MD range. The test should assert the exact impedance values for each case. Samples outside the density range should give Gardner times velocity. Samples inside should give interpolated density times velocity. An interpolated density of <= 1.0 should fall back to Gardner. Invalid samples should be left out. A second test should cover the constant-density routine and confirm each valid output is velocity times the given fRHOB.